The dialogue manager does not build: its node-type checks point at dialogue node type names that probably do not exist on the dialogue node class. Until it compiles, no conversation can run. That means no spoken replies, choices, shops, banks, waits, window closes or cutscene steps. The manager should check each node's type against the type values the dialogue node class actually defines, so the project builds again. Every node type must keep its current behaviour, and no type may be sent to the wrong branch.

The manager decides what to do with a node by comparing the node's integer `mType` against a set of names written as casts, like `(int)cDiaNode.TYPE.NORMAL`, `TYPE.CHOICE`, `TYPE.EVENT_OPENSHOP`, `TYPE.EVENT_OPENBANK`, `TYPE.DIANODE_CONSTRUCTION_FUNCTION`, `TYPE.JUST_WAIT`, `TYPE.CLOSE` and `TYPE.CUTSCENENODE_PROCESS`. The same pattern appears in the choice handling near the top, which decides whether a picked reply counts as finished. The dispatch in the node-processing method uses these names to pick one branch. NORMAL and CHOICE clear choices and queue the node's action. Shop and bank fire their requests and complete the dialogue at once. The construction function picks the next node and requests a continue. Wait sets a timer. Close moves into the state that waits for the window to fully close. The cutscene branch handles cutscene steps.

These references probably do not resolve. As far as I can tell, `cDiaNode` exposes its node kinds as plain integer constants, not as a nested `TYPE` enum. Several other classes in the project have the same kind of fault, with stale names for input methods, POI types and automove types, so this looks like one consistent naming drift. It is not a logic bug in the manager.

I could add a `TYPE` enum to `cDiaNode` so the casts compile unchanged. I don't want to do that. `mType` is stored as an int, and the node class already has integer constants for it. A parallel enum would be a second source of truth, and its values would have to be kept in lockstep by hand. Comparing straight against the existing constants drops the casts and keeps a single definition. So I will use `TYPE_NORMAL`, `TYPE_CHOICE`, `TYPE_SHOP`, `TYPE_BANK`, `TYPE_DIACONSTRUCTIONFUNCTION`, `TYPE_WAIT`, `TYPE_HIDEDIALOGUEBOX` and `TYPE_CUTSCENE_EVENT`.

The risky part is the mapping, since several names do not match one-to-one. `EVENT_OPENSHOP` becomes `TYPE_SHOP` and `EVENT_OPENBANK` becomes `TYPE_BANK`. `JUST_WAIT` becomes `TYPE_WAIT`. `CLOSE` becomes `TYPE_HIDEDIALOGUEBOX`, which fits that branch because it hides the box and waits for it to close. `CUTSCENENODE_PROCESS` becomes `TYPE_CUTSCENE_EVENT`. I still need to check in `cDiaNode` that each constant is the one assigned when nodes of that kind are built. If two of these constants shared a value, the `else if` chain would silently send nodes to whichever branch comes first. The branch bodies themselves stay as they are; only the conditions change.

This file alone won't make the build pass. The other broken references elsewhere need the same treatment: camera mount handling, interaction checks, input-method comparisons in the smart box and interaction manager, and POI type checks. Each of those needs the same care to confirm the replacement means the same thing, not just a name that compiles. Any other use of `cDiaNode.TYPE.` across the project also needs a search.

For tests, the first goal is a clean compile. After that, a dialogue with one node of each type should be run through the manager. A NORMAL node should display text and mark itself finished. A CHOICE node should offer choices. Shop and bank nodes should raise their requests and end the dialogue immediately. A construction node should continue to the node it returns. A wait node should delay by `mWaitTime`. A hide node should enter the window-closing state. A cutscene node should reach its branch. The choice-reply check should also be confirmed: a NORMAL reply marks the node finished, and any other type does not.